The title-drawing code creates a solid brush for the title background and another for the status indicator strip on every paint, and never releases either. These GDI handles pile up with repeated redraws. Each brush should be released as soon as its fill is done.

When AppearPar.TitleBackColor is defined, the method builds a SolidBrush to fill TitleRect and then drops it. The same happens for the status indicator: StatusRectangle is computed as a strip half of Par.TitleSymbolHeight wide at the left of the title band, and a SolidBrush from AssociatedColor fills it. Neither brush is disposed, so each paint leaves unmanaged GDI objects waiting for finalization. On a view that repaints often, such as an EEG display probably is, handle usage can grow.

Wrapping each brush in a using statement around its single FillRectangle call is the smallest fix. Caching brushes would also work, but the colors can change between paints, so that adds invalidation logic for little gain. The status block has a blank line between the using and the fill. That still compiles, because the using takes the next statement as its body, but I need to check that nothing after the fill expects Brush to still exist. A test or a handle count over many repaints should stay flat.